This indicator currently does nothing: it adds no plot and computes nothing, so nothing appears on the chart. It should show its input series on the price panel, painted by the indicator itself as one continuous line across the visible bars, so it can serve as a working example of custom painting.

Right now both `Initialize` and `OnBarUpdate` are empty, so the indicator has no output series and nothing to draw. I need a plot, named "Plot0" in orange, so that `Value` exists. `Overlay` has to be true so the line sits on the price bars. `OnBarUpdate` simply copies `Input[0]` into `Value` on every bar, which leaves no unset values for the painter to trip over. Rather than rely on the default plot rendering, I override the chart's paint method. Without a call to the base, the default drawing is probably replaced. The override builds one point array and makes a single `DrawLines` call. It uses `Plots[0].Pen` so the user's colour and width settings still apply.

The visible range runs from `ChartControl.FirstBarPainted` to the smaller of `LastBarPainted` and `CurrentBar`. I clamp to `CurrentBar` because the painted range can go past the bars computed so far. `DrawLines` needs at least two points, so when `last <= first` I return early. Each point's x comes from `GetXByBarIdx` and its y from `GetYByValue` with the passed bounds, min and max. I should also check that the needed `using` directives for the `System.Drawing` types are present. A test should confirm three things: the plotted values equal the input, nothing is drawn when one bar or fewer is visible, and the line stops at the last computed bar.